The print-dialog tests are harder to trust than they should be. The waiting helper's final check re-evaluates the test's condition after the message loop ends, so "the form did not get there in time" can appear even when no timeout happened, for example once the dialog has closed itself. The close-dialog-mode test has to work around this with a tangled condition about disposal and visibility. The accepted and refused upload tests are also near copies. I want a timeout reported only when one really happens, a dialog that closes itself treated as finished, and the two upload outcomes covered by one test.

Right now `RunUntil` ticks a 50 ms timer. On each tick it closes the form once `done()` holds, guarded by `!form.IsDisposed`, or once 20 seconds have passed. After `Application.Run` returns, it asserts `done()` again. That final assertion mixes two questions: did we time out, and does the condition still hold after the form is gone. When the dialog closes itself, as it should in close-dialog mode, the loop ends on its own and the result depends on how `done()` reads a closed form. That is why the close-mode test passes `dialog.IsDisposed || !dialog.Visible && server.RequestBody != null`, which is hard to reason about. The `IsDisposed` guard in the tick handler exists for the same reason.

I'll have the helper record whether the deadline passed (`timedOut`) and assert on that flag instead of calling `done()` again. A form that closes itself ends `Application.Run` with `timedOut` still false, so that counts as success. Waiting for a condition keeps working as before. With that in place, the close-mode test can pass a condition that never holds and then assert that `server.RequestBody` is not null. That says plainly that the test expects the dialog to close itself after uploading. If it never closes, the test fails on the timeout after 20 seconds.

The refused-upload test differs from the success test in `sync_result`, the expected info resource and the server body, and it lacks the header text and the uploaded-bytes and header-text checks. So I'll turn the success test into a theory over ("200", "printDone") and ("300", "printFailed"). The refused case then also gets the uploaded-bytes, header-text and response-body checks, using the same header text and body as the success case. The summary comment on `RunUntil` needs updating to mention the form closing itself. Other callers of `RunUntil` should still be looked at, since their conditions are no longer re-checked after the loop ends.